When the update server is reachable but replies with an error status, for example because the version file is missing, the calculator hits an unhandled failure. This happens both in the automatic update check at startup and when the user picks Check Updates. The app should not fail there. In both places it should show the same no-connection message it already uses when the network is unavailable, so users get an understandable notice.

Both update-check paths first test My.MyProject.Computer.Network.IsAvailable. They then build an HttpWebRequest for the version file and call GetResponse directly. HttpWebRequest throws WebException whenever the server returns an error status, and also on DNS or connection failures. So a network adapter that is up while the file is missing or the host won't answer ends in an uncaught exception. That defeats the point of the IsAvailable check. I plan to wrap only the GetResponse call in a try that catches System.Net.WebException. In the catch I show the "Quaverex Network Plug In 1.2beta" message and return before any stream is read. I'm not wrapping the whole block: catching more broadly could hide real bugs in the version comparison that follows. Catching WebException covers both error statuses and unreachable hosts.

The same code sits in two methods, and both need the same guard. Probably that is the startup handler and the Check Updates handler. I'll fix them the same way rather than refactor here. The test should remove the version file from the local test server. It should then assert that the no-connection caption appears both when the main form is shown and when CheckUpdatesToolStripMenuItem is clicked. The earlier main form needs to be closed first.